The MPX Pro plug-in's Upload page has no end-to-end test. Nothing checks that choosing a parameter file and pressing Upload actually writes that file's banks to the connected device. A regression could leave the page reporting success while the device holds no new values. I want a test that drives the Upload page the way a user does, using a template shipped with the plug-in. It should then read the device back to confirm a written parameter.

The existing tests in this class open plug-in pages through helpers such as Plugin(), Document<T>() and Find<T>(). So far none of them exercise the upload path against the driver. The Upload document is reached through group bar item 6. The plug-in handles that click in a non-public GroupBarManagerItem method, so I'll invoke it by reflection, the same way a real click hands the index over. Next I point cbxTxtPath at the MX30M_R25.txt template under the plug-in's LocalPath TXT/TXT_32 folder. That template keeps ST at 4.0 in bank 0, which gives me a known value to check. Before clicking, I assert that btnUpload is enabled and use lblAdvice's text as the failure message, so a rejected file explains itself. After the click, lblAdvice must read exactly "Uploading process completed successfully.".

A success label alone proves little, so I also read the value back through plugin.Driver. The upload probably rewrites the communication address. For that reason I connect at Config.ConfigStore.CommunicationAddress, not at a fixed address. The connection sequence is protocol 1, source type 0, COM1, then config set 0. Then Get_VariableEx(0, 16, 0, 16, true) reads the ST variable, and it should return 40, the tenths encoding of 4.0. I disconnect before asserting the value so a failed check does not leave the device connected for later tests. No production code changes with this test.